With more than one controller, gamepad input gets mixed up. Each pad's named buttons and sticks (such as "GamePad0.LStick.X" or "GamePad1.Start") should report only that physical pad. A stick value should drop to zero when its pad is unplugged rather than keeping its last reading. Holding Start across several frames should count as one press, and the game should pause only once.

Update clears the down, pressed and released button sets every frame, then loops over each pad id up to GamePad.NumGamePads. For every connected pad it walks all of xinputButtonMappings and xinputAxisBindings and writes them from that pad's state. Nothing checks that the mapping key belongs to the current pad. So "GamePad0.LStick.X" gets overwritten by whichever connected pad is read last, and button entries for other pads are updated from the wrong state. axisValues is also never cleared, so an unplugged pad keeps its stale stick values.

I'll build a "GamePad{id}." prefix for each pad and skip any mapping or binding whose key doesn't start with it. That needs no change to how the mapping tables are laid out, which they would need if I regrouped them per pad. I'll also clear axisValues alongside the button sets at the start of Update, so a disconnected pad reads zero. The repeated-Start problem probably comes from GamePadState reusing the old state when the packet number hasn't changed, so that also gets frame-aware. Tests should cover several things. Two pads should read independently, with pad 1's Start registering as a press and pad 0's stick value staying on pad 0. Unplugging pad 0 should zero its axis. A held Start should count as down but not pressed again on later frames, and pause only once.